The marshalling helpers that copy IFC proxy enums into native storage (data primitive type, logical, file format, extrusion basis, project-level GUID type) are hard to read. Each write wraps a plain enum-to-int conversion in an unchecked block and several layers of parentheses, which suggests something subtle is going on when nothing is. Nearby scalar helpers have the same problem with casts that convert a value to its own type. We want these conversions written in their plain form so readers can trust what they see. The values written to native memory must stay exactly the same.

Right now each enum marshaller, such as MarshalLogicalToNative or MarshalFileFormatToNative, writes into the native slot with the expression unchecked(((int)(managedObj))). It does this through an int pointer cast of nativeObj. The extra parentheses add nothing. The unchecked wrapper only matters if the conversion could overflow under checked arithmetic. An enum-to-int cast can only do that when the enum's underlying type is wider than int or unsigned. The same noise shows up in the scalar helpers elsewhere. MarshalDoubleToNative casts a double to double. MarshalDoubleFromNative and MarshalIntFromNative re-cast a pointer that already has the right type before reading it, then cast the result to its own type. One boolean helper casts an int to byte before comparing it with zero.

I want the conversions written plainly as (int)managedObj, *nativeObj and so on. I am not going to introduce a shared generic helper, such as one that writes any enum through a pointer. The pattern is already one expression per method, and a helper would hide the integer width, which is the one thing a reader of native-interop code needs to see. I am also keeping the int pointer cast on the destination. nativeObj points at a native enum type, so writing through int* is still what states the storage width.

The main case to watch is the underlying type of each proxy enum: IFCDataPrimitiveTypeProxy, IFCLogicalProxy, IFCFileFormatProxy, IFCExtrusionBasisProxy and IFCProjectLevelGUIDTypeProxy. If they are int-backed, which is probably the case, dropping unchecked changes nothing in any context. If one were uint- or long-backed and the project compiles with checked arithmetic, a large value could start throwing. I still need to check those declarations and the project's overflow setting before removing the wrapper. The byte cast in the boolean helper needs the same care. It only changes nothing if result can never be a nonzero value whose low byte is zero. The visible branch sets it to 1, but I need to confirm every assignment to result before removing the cast. The double and int cleanups are identity conversions, so no value can change.

Beyond these methods, I should search the rest of the generated marshalling partials of Module1 for the same unchecked enum pattern. That keeps the style consistent rather than leaving a mix. One doc comment says the double cast is an identity conversion. Once the cast is gone, that sentence describes nothing and should go too.

For tests, I would round-trip each affected enum through its to-native marshaller into a stack int and assert the stored integer equals the enum's numeric value. I would include the highest defined member of each enum. That pins down that the written bits are unchanged. A similar check on MarshalDoubleFromNative and MarshalIntFromNative, including negative values and NaN, would confirm the scalar paths behave as before.